The archive folder setup dialog has several faults. Archive descriptions with umlauts or other accented characters show up as garbage instead of the right letters. Adding a folder, or moving folders between an archive and the shared list, while no archive is selected fails instead of doing nothing. Worse, if a move fails partway, the folder can vanish from both lists, and the failure is swallowed silently, so the user never learns that anything went wrong. Folder moves should never lose a folder, failures should be reported, and descriptions should read correctly.

ArchiveDescription walks a zero-terminated sbyte buffer and turns each element into a character with a direct cast to char. For plain ASCII this works. Any byte above 127 is negative as an sbyte, though, and casting a negative sbyte to char sign-extends it, so the result lands far outside the Latin-1 block. That is why umlauts come out wrong. Casting through byte first maps every value to U+0000 through U+00FF, which is exactly Latin-1. The stop-at-first-zero rule and the whole-array fallback stay as they are, and I will update the doc comment to say that each byte is one Latin-1 character.

AddFolder, MoveFolderToAll and MoveFolderToArchive all cast lbArchives.SelectedItem to string and hand it to ArchiveIdFromString. With nothing selected that is null. In the two move methods the call sits outside the per-folder try, so whatever ArchiveIdFromString does with null probably escapes the handler. Without a target archive none of these actions means anything, so I will return early when SelectedItem is null. AddFolder already returns early on an empty tbNewFolder, and I will add the selection check to that same condition.

The data-loss problem is the order of the two server calls. Both move methods call DeleteFolder first and PutNewDefaultFolder second, so if the put throws, the folder is already gone from its source. The empty catch then hides it, and the list boxes are left untouched, which makes it look as if nothing happened. I could try to undo the delete inside the catch, but that rollback could fail too. Simply swapping the order is cleaner: put first, then delete. If the put fails, nothing has been removed yet. If the delete fails after a successful put, the folder exists in both places, which is recoverable, and a duplicate is far better than a loss. In either case the list updates are skipped for that folder only, because each folder still has its own try.

Each catch will show ex.Message in a MessageBox with the form's Text as the caption, so the user sees which folder failed. With many selected folders this can mean several dialogs in a row, but that is acceptable given how rare failures should be. The comment in MoveFolderToAll describes the old order, so it needs rewriting, but the note in MoveFolderToArchive that it is the reverse of the other method still holds.

A test should pin down four things. A description containing byte 0xE4 reads as 'ä'. A buffer without a zero uses its full length. Each of the three actions does nothing when no archive is selected. When PutNewDefaultFolder throws, the folder stays in its source list and on the server, and an error is shown.